The mesh-check helper is hard to read because its local variables have meaningless names: the out parameter target is called `list`, the overall result is `flag` or `flag2`, the accumulated results are `list`, and the dictionary entry is `current`. Anyone reading or maintaining the check logic has to trace each variable to work out what it means. I want these locals renamed so their purpose is obvious at a glance. Behaviour, signatures and results must stay exactly as they are. This is a readability cleanup only.

Today the helper has three methods. `CheckMeshes` forwards to the overload that takes an out parameter and throws its results away. `CheckMeshes` with results calls `CheckMesh`. When that returns true it reports `Resources.CheckMeshNoErrorsMessage` to the status queue. When it returns false and there are results, it shows `CheckMeshForm`. `CheckMesh` runs `MeshCheckCommand.Execute` and fills a dictionary of messages for each mesh. It wraps each entry in a `MeshCheckResult`, clears a boolean whenever a result has any `Details`, sorts the list and returns the boolean. The logic is sound, but the names `list`, `flag`, `flag2` and `current` describe nothing.

The boolean means "no mesh produced any detail", so I'll call it `noErrors` in both places it appears. The accumulated list becomes `checkResults`. The dictionary entry becomes `entry`. The discarded out variable in the first overload becomes `results`, which matches the parameter name the other methods already use. This is a pure rename inside method bodies. Nothing public changes, so no callers are affected.

I considered going further. The `while (true)` loops in two methods always return on their first pass, and the explicit enumerator could be a `foreach`. Restructuring those is tempting, but it is a separate change and widens what reviewers must check. I'll leave the control flow exactly as it is and keep this to renames.

The things to keep intact are the early return on command failure and the sort. On command failure the method sets `results` to `EmptyList<MeshCheckResult>.Default` and returns false. The sort relies on `MeshCheckResult`'s comparison. The flag must still flip to false for any result with a nonzero `Details` count. Since behaviour is unchanged, existing tests, if there are any, should pass untouched. A useful pin would check three cases: a set of clean meshes returns true with sorted results, one mesh with messages returns false, and a failed command yields an empty result list and false.